In the wide shop screen, a character holding a two-handed item in the main hand has the shield slot enlarged and the weapon slot blanked, which is backwards. The weapon slot should be the enlarged one. Separately, opening the screen with no selected character should stop cleanly once the screen hides itself.

When there is no selected player, the refresh method calls gameObject.SetActive(false) and the if/else ends there. But the code after the if/else still runs and reads from player, for example player.mainHand in the two-handed branch. That probably throws a null reference. Returning right after deactivating ends the method there, which is what the comment about the screen deactivating itself intends.

The second problem is in the two-handed branch. When isMainTwoHanded is true, mainSlot is set to shield and offSlot to weapon. So a main-hand two-hander enlarges the shield slot and blanks the weapon slot. The slot names follow the hand, so swapping the two ternaries lines them up, and the comment needs the same swap. The depth bump and blanking code that follows works only on mainSlot and offSlot, so it needs no change. Tests should check both cases: a two-hander in the main hand enlarges weapon, one in the off hand enlarges shield. They should also check that a null player hides the screen without throwing.